The folder-tracking screen picks the country of origin or destination from a list. Today that list cannot narrow its rows with the search box, and it cannot add, change or delete countries. Users need to find a country quickly by code or name, pick it with Enter, and keep the country table up to date from the same list.

The tracking screen's origin/destination lookup (frmSeguimientoEstado1.doFindOrigenDestino) opens frmListOrigenDestino in search mode. On the data side there are only the ordered select of all rows and the select by ID, so the search box has nothing to filter with and the ABM mode has nothing to write through. I am adding SearchBy, which matches the typed text against both ID and Descripcion with LIKE and falls back to an empty list when the select gives nothing. I am also adding insert, update and delete-by-id. Insert reports -1 on error, such as a code that is already taken. OrigenDestino gets a case-insensitive CompareTo on Descripcion so that lists of countries sort by description. The detail form now uses the HelperVistas focus and Enter helpers, and a successful add closes it with Close().

The test follows the real flow in two parts. In search mode, typing "chi" must leave one row. Picking it with frmSelect must not cancel the parent, must return ID "310", and must hide the list. In ABM mode, a short unique ID drawn from the tick count lets the add, change and delete cycle run without colliding with seeded codes. Afterwards OrigenDestinoSelectById must return null, showing that the delete really happened.